Importing a package that carries the system part (a single application with id 1) is not all-or-nothing today. The existing system application and every user and group right are deleted before the import transaction starts. If anything later in the import fails and the transaction rolls back, the installation is left with no system application and no rights. The replacement of the system application and the clearing of rights should commit or roll back together with the rest of the import. The old application's files should only disappear once the import has actually succeeded.

Right now the import method checks whether t_sapps holds exactly one row with id 1. If it does, it sets hasToImportSystemPart and builds a MultipleDataSaver. It calls AppInfo.Delete(1, true, sa, user, conn), executes the saver on cmd, and then runs DELETE FROM susers_rights and DELETE FROM susergroups_rights. All of this happens before cmd.Transaction = conn.BeginTransaction(), so those statements run outside the transaction. They are committed as soon as they execute. The try block that follows, with cmd.Transaction.Commit() at its end and a catch for System.Exception, only protects the later work. Any exception there rolls back the new data but not the deletions, which leaves the system with neither the old nor the new system application and with no rights at all.

The fix is to move the whole system-part block inside the try, after the transaction has begun. The deletion then goes through the same cmd and transaction as the rest of the import. I could open a second transaction just for the deletion, but that would not make the whole import atomic. The clear approach is to make the deletion part of the one transaction that is already there. The caches cleared there are AppInfo, FormInfo, ColumnInfo, Script and the others. Clearing them early is harmless even if the import later rolls back, since they will simply reload from the database.

The part that needs care is the file side of AppInfo.Delete. It is called with sa, and it probably queues up removal of the application's files on disk. Those files cannot be restored by a database rollback. So I want the saver to record the files but not delete them until cmd.Transaction.Commit() has succeeded, and then call sa.DeleteFiles(). For that call to reach sa after the commit, sa has to be declared before the if and still be in scope at the commit. In the ordinary case without a system part, sa stays empty and DeleteFiles should do nothing. I still need to check that MultipleDataSaver.Execute leaves file removal to DeleteFiles rather than doing it itself. I also need to check that the catch path rolls back and does not call DeleteFiles.

A test should import a system-part package and force a failure after the deletion, for example with a corrupt later table. It should then assert that application 1, its files and the rows in susers_rights and susergroups_rights are all still there. On a successful import it should assert that the old application's files are gone and the new system part is in place.